On Mono, a number typed into the tune time or wait-for-reply time boxes of the address form can fail to become the box's value. A one-key entry such as ctrl+a then 7 is lost, and the old value gets saved. Typed numbers should be saved.

The address form blanks the text in each NumericUpDown's inner TextBox while a field is inactive. When numTuneTime or numWaitForReplyTime is activated, the code sets Value from m_Address if needed, loops over the box's Controls, and writes numTuneTime.Value or numWaitForReplyTime.Value back into the inner TextBox. On Mono, once the box has written its own text unchanged, as at EndInit or on losing focus, it treats the next change to that text as its own. So the first number the user types is probably swallowed and never reaches Value.

I could hook a TextChanged or Validating handler and parse the text myself. It is simpler to write an empty string into the inner TextBox first and then the value. That makes the restore a real change, so the user's next edit counts as theirs. The system settings boxes need the same blank-and-restore on Enter. A test should type "ctrl+a 7" into numTuneTime on edit and assert that TuneTime saves as 7. The change count then rises from 4 to 5.